Two problems come from stray blanks and empty column names in a CSV-style table load. First, names given in a comma-separated list are not trimmed before lookup, so "a, b" fails on " b" even though the column exists. Second, when the column-name list has an empty entry, the matching CSV field should be skipped. Today that field is treated as an ordinary text column and gets into the generated values. Both cases should just work.

Two places are affected. Near the top, the loop over data_sx passes each raw element into set_name. A list written with spaces after the commas therefore reaches set_name with leading blanks, and it returns false, which makes the command return 9. The fix is to trim each element before handing it over. Trimming inside set_name instead would also cover its other callers, which I haven't checked. So I keep the change at this call site, where the split list comes from.

Further down, the table-load path builds type_a from strar1. Names are already trimmed there. For an empty name it adds " " as a placeholder type. The row loop then tests type_a entries with z.equal against " " and "E", so the placeholder is handled like a quoted text column. That field of w_data_a gets emitted into str5 as sql_char text or "' '" instead of being dropped. I'll store null as the placeholder and skip those indices with continue at the top of the per-column loop. The placeholder still occupies a position, so indices into w_data_a stay aligned with the CSV fields. A null entry would probably break z.equal, so the skip has to come first. I still need to check that str2, the separator, isn't set until a real column has been written. Otherwise a skipped leading column would leave a stray comma. The header string str1 already leaves out empty names.

Tests should cover a spaced name list, a leading empty column, a middle empty column, and a row with fewer fields than columns.